The main menu code in the DrasaRia.MainMenu namespace carries a long tail of stale using directives. Several of them point at namespaces that are probably no longer part of the solution, such as the Koubei and Com.Aiti SDKs, DrasaRia.UCOtherAllkeyboard and various Report, Settings and Sockets sub-namespaces. This makes the project hard to build cleanly and hides which dependencies are real. I want the imports in these files trimmed to what the code actually uses. Every name must still resolve, the build must succeed, and runtime behaviour must stay exactly the same.

This file opens with a large block of using directives that has grown over time. Many of them look unused, including DrasaRia.Base, the CustManage.UI and ItemManage.UI namespaces, DrasaRia.Log, Report.BLL and Report.Entity, DrasaRia.Resources, the Koubei and Com.Aiti client namespaces, Sockets.Entity, AiManage.BLL, DrasaRia.Settings, the WuKongBLL namespaces and the CustComm pair. My main concern is that some of them probably name namespaces or assemblies the project no longer references. A directive like that stops compilation outright rather than just producing a warning. The same pattern appears across other MainMenu files, which drop things like DrasaRia.SysManage.Entitys, HYG.Printer.Print and TM.CommonHelper. So I am treating this as one sweep rather than a single-file fix.

The keyboard import needs more than deletion. The file currently imports DrasaRia.UCOtherAllkeyboard. I believe the types it relies on from there now sit as static members or nested types of UCOtherkeyboard, which lives in DrasaRia.MainMenu. Because this file is already inside DrasaRia.MainMenu, it sees UCOtherkeyboard itself without any directive. Its nested types and static members, however, still need a `using static DrasaRia.MainMenu.UCOtherkeyboard` to be reachable by their short names. I prefer that over qualifying every use site, because the body stays untouched and the risk stays in the header. I still need to confirm which keyboard members the file actually references.

Dropping a namespace is not always inert, so a few things need a careful look. If one of the removed namespaces supplied extension methods, a call could now bind to a different overload instead of failing to compile. The same goes for a simple type name that exists in two imported namespaces: removing one side changes which type it means. DrasaRia.Log next to DrasaRia.TLog and DrasaRia.TLog.Model is the obvious candidate. I keep the FrmMsg alias to DrasaRia.ManageUI.FrmMsg, since it deliberately disambiguates. The `using static` also brings every static member of UCOtherkeyboard into scope, so I should check that none of them collide with local names in this class.

There are no unit tests around import lists, so the real check is that the whole solution builds with no missing-namespace or ambiguity errors. That should hold across this file and every other file in the sweep, not just one project. A quick smoke run of the main menu is also worthwhile. It should confirm that the keyboard controls and the logging behave the same way, since those are where a silent rebinding would show up.